The QR code images our API returns are labelled as JPEG in their data URI (data:image/jpg) even though the bytes are PNG. Clients and browsers should get a prefix that matches the actual image format, so the string works correctly as an image source.

In this controller, the loop that builds each QR entry renders the bitmap with qrCode.GetGraphic(20) and converts it through BitmapToBytesCode, which always saves as PNG. It then prepends "data:image/jpg;base64,". The existing comment already admits the mismatch. Browsers often sniff past it, but any client that trusts the declared type, or saves the file with an extension based on it, gets it wrong. I could make BitmapToBytesCode write JPEG instead. But PNG is lossless, which suits the sharp-edged QR modules, and it keeps scanners reading reliably, so I only correct the prefix to image/png and update the comment.

The same jpg prefix appears in the other QR-producing controllers, and they need the identical fix so every endpoint agrees. A test should decode base64Str, check that the leading bytes are the PNG signature, and check that the prefix reads data:image/png;base64.